When fetching printer information on this information page, an exception thrown while connecting or while reading data from the printer leaves the app in a bad state. The progress dialog stays on screen, the screen keep-awake setting and the background task are not released, and the progress dialog timer keeps running. The page should always close the progress dialog, stop the timer and release those resources when the operation ends, whether it succeeds, fails or throws. Otherwise the user is stuck behind a dialog that never goes away.

Today the method turns on keep-screen with `Models.AppInfo.AppInfo.SetKeepScreen(true)` and shows a progress dialog. It then gets the current printer and runs the network work inside `Task.Run`. For the update path it starts `progressDialogTimer`, awaits `PrinterService.Instance.UpdateAsync()`, and then stops and disposes the timer. After the task it calls `DissmissProgressDialog(false)`, does the cleanup that follows, and ends with `EndBackgroundTask(taskId)`. All of that cleanup runs only on the normal path. If `UpdateAsync`, `ShowProgressDialog` or `GetCurrentPrinter` throws, none of it runs. The timer stays alive and the dialog never closes.

I'll put a try/finally around the work from showing the dialog through the `Task.Run`, and move the dismiss, the cleanup and `EndBackgroundTask` into the finally. `isUpdated`, `result` and `printer` are read after that block, when the result is checked for cancellation, so they have to be declared before the try. `printer` becomes a plain assignment inside it. Inside the task I'll also wrap `UpdateAsync` in its own try/finally so the timer is stopped and disposed even if the update throws. A catch would swallow the error, and I don't want to change how exceptions propagate. I only want to guarantee cleanup.

An exception still propagates after the finally, so the code that checks `result` won't run in that case. That is fine. A test should make `UpdateAsync` throw and check three things: the progress dialog gets dismissed, the timer is disposed, and the background task is ended.